The order list's search code refers to its filter buttons only as Button1 through Button5. Nobody reading it can tell which button searches by order, customer, address, equipment or all without checking the layout, and mistakes are easy. This is most likely in the default-selection logic, the scanned-URL routing and the highlighting. The code should use names that say what each button searches for. Behaviour must stay the same: the same button is picked by default and after a scan, and saved selections keep working.

Today the order list reads the saved filter button with a default of Button1. It resets a saved Button4 back to Button1 when `_orderListSearchVM.IsEquipmentButtonVisible` is false, so the search never points at a hidden button. The scan handler sends an order URL to Button1 and an equipment URL to Button4. The comments already talk about "Name" and "Equipment", but the code says Button1 and Button4, and that gap is where errors creep in. The enum is shared, so I won't rename its members. Other screens probably rely on Button1–Button5 as generic slots. I'll add order-list aliases instead. Order, Name and Number all map to Button1, because that one button searches the order's number and name. Customer maps to Button2, Address to Button3, Equipment to Button4, with …Button forms for the switch that toggles the view-model flags.

Since the aliases share values with the originals, every comparison and assignment compiles to the same thing. The order-URL branch can say Number and the default can say Name, and both are still Button1. The same edit goes into the row highlighting calls to `RestrictFilterTo` and into the toggle switch. In that switch, each case must use exactly one name per value, because C# rejects duplicate case labels.

One edge case needs a look. If `SharedPreferences` stores the selection as the enum's string name rather than its number, `ToString()` on an aliased value no longer reliably gives back "Button1". Saved choices could then read differently. A test should pin this down: save and reload each selection and confirm it comes back the same. It should also check that order URLs still select the first button and equipment URLs the fourth, and that a saved Equipment choice resets to Name when the equipment button is hidden.